The video upload path in the Facebook API client has small bits of needless indirection. The caller stores the multipart response in a local `jsonResult` just to return it on the next line. `GetFileQueryResponse` copies `ApiUrlVideo` into a local `apiUrl` that is used only once. The code should be tidied so it reads directly, with no change in behavior.

The upload method builds the parameters and adds the "sig" entry from `Security.GenerateSignature` with the session secret. It then calls `GetFileQueryResponse`, puts the result in `jsonResult`, and returns it. That temporary adds nothing, so I'll return the call's result directly. Inside `GetFileQueryResponse`, `apiUrl` is set from `ApiUrlVideo` and read only when `WebRequest.Create` builds the `HttpWebRequest`. I'll pass `ApiUrlVideo` straight in and drop the local.

`GetFileQueryResponse` has its own `jsonResult` declared at the top, and I'm leaving that one alone. The boundary string, form building, content length, content type and POST method all stay as they are. The request still targets the same URL, so behavior should be identical. No other file needs to change. Any existing test of the video upload should still pass unchanged: same endpoint, same body, same returned string. If none exists, a test could check that the request goes to `ApiUrlVideo`.